The InstallInfoGenerator code is hard to read and maintain because its names are misleading or meaningless. There is a misspelled helper ("Repalce"). The IIS and IIS Express collector entry points are named IIS1 and IISExpress1, and the IDE collector's Devenv1 has the same problem. XML node lists are named after what gets written into them (PortNumber) rather than what they hold. In GetPortNo, the file path and the document have names that don't say what they are, and one registry value is read and never used. I want clear, consistent naming and the dead read gone, with no change in behaviour.

Today the main entry point checks a helper called IsRepalceInstallInfoXMLFile before running the collectors. It then creates an IIS object and calls i.IIS1(), and creates an IISExpress object and calls iexpress.IISExpress1(). Neither numbered name says what the method does. Going by the class bodies, those methods run IISInfo/IISExpressInfo and then XMLParse, so they gather installation information. The IDE class has the same pattern with Devenv1, which IDE() calls before XMLParse.

I'm renaming the public methods to IISInformation and IISExpressInformation. They are called here and defined in their own classes, so the definitions and call sites have to change together. Devenv1 becomes DevenvInfo inside the IDE class, and only its caller IDE() needs updating there. Any other callers of these methods elsewhere in the project still need a search, and I'd rather rely on the compiler than assume. The local variable i also becomes iis, since a single letter for an object is confusing in a long method.

The typo fix, IsRepalceInstallInfoXMLFile to IsReplaceInstallInfoXMLFile, covers the private static declaration and its one call. Because it is private, no other file can be affected.

In the two methods that write a port number into InstallInfo.xml, the XmlNodeList from GetElementsByTagName("IIS") is called PortNumber. It sits right next to a string parameter named portNumber and differs only in case, which invites mistakes. I'm calling it iisNodes. The indexed children stay exactly as they are: ChildNodes[11] for the port and [10] for the site name in the first method, and ChildNodes[9] in the second. The magic indices are fragile, but changing them would change behaviour, and that is not the goal here.

GetPortNo names its path string Port and its document SamplesPort. I'm renaming them to xmlFile and allInstalledVersion to match the sibling methods, so all three read the same way. Finally, in the IIS registry check, versionString is read from "VersionString" and never used, so I'm dropping it. That assignment sits inside the try, and dropping it does change one edge case. If reading VersionString could throw for a key where InstallPath reads fine, the catch path would no longer be taken. I'll look at what that catch does and make sure skipping it is acceptable. Otherwise the InstallPath read and the empty check that returns false stay the same.

Nothing here should change output. A test should generate InstallInfo.xml before and after the change on the same machine and compare the files. It should confirm that the port and site name still land in the same IIS child nodes, and that GetPortNo still returns the same text for a given tag and index. The success or failure of the IIS install-path check should also stay identical.